Resending a stored mail as an attachment fails for any message that has no To header, for example one whose recipients are only in Bcc. Such mails should be resent like any other, with the explanatory body simply leaving the recipient part blank. Separately, reading and writing the toolbox settings opens registry keys that are never closed, so handles pile up in a long-running service. The settings cache can also be cleared or updated by one thread while another thread is using it. Settings access should release its handles and stay consistent when several threads use it.

In ResendMessageAsAttachment the explanatory text is built with string.Format from msg.From, msg.To and msg.Date, each turned into a string with ToString(). When the parsed mail has no To header, msg.To is probably null, so the call throws before the attachment is ever built. The Bcc-only case is ordinary, so the fix belongs here. I use a null-conditional on To. string.Format renders a null argument as an empty string, so the body still formats, just without recipients. I leave From and Date as they are. A message without From is a separate question, and I don't want to widen this change without cause.

GetRegistrySetting opens the settings key with OpenSubKey and SetRegistrySetting opens it with CreateSubKey, and neither ever disposes the RegistryKey. Each cache miss and each write leaks a handle until finalization. I wrap both in using blocks. In the getter, the early return of pDefaultValue for a missing key sits inside the using. That is fine, because the key is null there and using tolerates null, and the value string is copied out before the key closes. The parsing afterwards only touches settingsValueString, so it can stay outside the block.

SettingsRead is a shared dictionary. ClearRegistrySettingsRead and SetRegistrySetting change it with no coordination with readers. I mark both MethodImplOptions.Synchronized so they lock on the type. That is the lightest change, and it matches the existing MethodImpl attribute style instead of bringing in a separate lock object. The lock only helps if GetRegistrySetting takes the same type-level lock, so I still need to check that its attribute includes Synchronized as well. The getter casts pDefaultValue back on the missing-key path, and that behaviour stays as it is.

A test should write a copy of a plain test mail with its To header turned into Bcc. It should resend that mail and assert that the recipient receives an outer message whose single MessagePart carries the original Message-ID. The registry changes are hard to observe in a unit test, but the existing settings tests should still pass unchanged.